In the pony spawner's colour-picking code, the temporary list used to shuffle the three palette colour indices has a vague name that hides its purpose. It should get a name that says it holds the indices not yet drawn, so the shuffle reads clearly to the next maintainer. Behaviour must not change.

The code builds a list of the indices 0, 1 and 2, then loops three times. Each pass picks a random position with UnityEngine.Random.Range over the list's current count, appends that entry to colorIDList and removes it from the list, so coat, iris and mane end up with different palette entries. The logic is sound, but the list is called tempList. That name says nothing about what it holds, and a reader has to trace the loop to see it is the pool of indices still available. I'm renaming it to remainingIDs, which states that directly and pairs naturally with colorIDList.

This is a pure local rename inside one method. There are no other references to update, no signature change, and the random calls and their bounds stay as they are. I'm not reworking the shuffle into a Fisher–Yates or a LINQ OrderBy, because that would change the sequence of random draws, and that is not the goal here. No new test is needed. Any existing check that the three colour IDs are distinct and drawn from 0 to 2 should still pass unchanged.